The document read and save code no longer builds against the shared types it depends on. The document class enum, the edit-mode names, the lookup controls' ReadMemoryData parameter, the GetSql methods of GoodsObject and BatchObject, and ConnectionString.CloseConnection now use different names or signatures. This file still calls the old ones. Bring it in line so the project compiles. Behaviour must stay the same: lookups still refresh after a document loads, balance updates and bill allocation still apply to invoices, and the stock check still runs only for today's new outward invoices.

This file loads a saved document into the GenBox `G` and saves it back. After all the IDs are set, it calls `ReadMemoryData(Refresh: true)` on each memory-backed lookup: doc name, print form, relation, salesman, route, movement type, price category, main tax, state, ship state, ship method and transporter. The comment explains why: each control must resolve its display data from the saved ID, not from a default. Several branches also test `G.DocumentClass == DocumentClass.Invoice`. These are the derived-invoice bill-allocation rule, the `@UPDATE` parameter on save, and the in-memory stock and expiry check for new outward documents dated `Settings.Today`. Goods and batches are read through `GoodsObject.GetSql` and `BatchObject.GetSql`, using named arguments `Type`, `LocationOnly` and `Transaction`. The `finally` block discards the result of `ConnectionString.CloseConnection(X)`.

Those names no longer exist. The document class enum appears to have been merged: the other document forms move from `Invoice`, `Document` and `SUPPLIESOUTWARDS` to a single `Regular` member. Edit modes settle on `DocumentEditMode.New` and `Edit`. The lookup parameter is now called `RaiseEvent`. The `GetSql` methods take `Goods`, `Batch`, `Location` and `Trans`. `CloseConnection` probably no longer returns a value, and assigning a void call to `_` will not compile. So this is mainly a compile fix, and I want the meaning of every call site to stay exactly the same.

The enum mapping needs the most care. Each `Invoice` check here stands for "a real document, not a draft or parked one". The sibling forms map that same idea to `Regular`, so I use `Regular` in all three branches. I considered keeping a separate invoice member, or adding an extra check on the document type. That would move this file away from the others that share `GenBox`. The bill panel logic in the helper file already tests `Regular` together with `Billwise` and `Balance == "Y"`. The load-time rule here has to agree with it, or a derived invoice could hide the panel while still forcing allocation.

For the lookups I only rename the argument. `RaiseEvent: true` has to keep the old effect: the control reloads from its current ID and notifies its listeners. I still need to confirm that `RaiseEvent` does not fire handlers that overwrite other fields while the document is loading. The order matters here, because the read happens only after every ID has been set.

The `GetSql` calls need the same care. The goods query changes from `Type: 0` to `Goods: 0`. The batch query changes from `Type: 0, Goods: 0` to `Goods: 0, Batch: 0`. All the values are zero, which probably means "no filter on this key". I still need to check the new signatures to confirm that zero means the same thing in each position. Otherwise the query could return fewer rows than before, or the wrong ones. The location filter still depends on `ReadTrans` having run first, as the comment says. For `CloseConnection`, I need to see whether the call is still asynchronous. If it returns a task, dropping the discard only brings back a warning, and I would rather leave it fire-and-forget on purpose than silently change when the connection closes.

To test this, I first build the project. Then I open a saved invoice and check that every lookup shows the saved value, not a default. I derive an invoice from a billwise, balance-updating parent and confirm that `BillAllocated` becomes true. I save a balance document and confirm that `@UPDATE` is `"Y"`. I create a new outward invoice dated today and confirm that the stock and expiry checks run, and that they are skipped for other dates. Finally I confirm that the goods and batch rows still load for the document's location.